The CodelistElementHasUri validator has its logic backwards. It warns about asDictionary=true codelist classes whose codeList tag holds a proper URI, and it says nothing when that tag is empty. Modellers get false alarms on correct models and miss the codelists that really lack a reference. The warning should fire only when the codelist reference fails the value check.

Right now the validator warns when four things hold together: IsCodelist(element), ValidateForGml(), asDictionary equal to "true" via ValiderTag, and ValiderKodelisteFilReferanse(element) returning true. The last one is the value check on the codelist reference, so the warning fires when the reference passes. The class summary even documents this, saying tags that "pass" the check get warned about. That contradicts the validator's name and purpose. The fix is to negate the last condition, so only a failing reference triggers AddWarning. I keep the short-circuit order so no tags are read for non-codelists or when GML validation is off. I update the summary to say "fail". Rewriting ValiderKodelisteFilReferanse to return the opposite would be worse, because other callers probably depend on its current meaning. That still needs a look.

The theory data encodes the bug, so it has to flip. A codeList tag of http://example.org/k should now give zero warnings, and an empty value should give one. The case with asDictionary='True' and no codeList tag stays at zero, probably because the tag comparison is case-sensitive, so that row pins down that a mismatched casing of "true" does not trigger a warning.